Every caller that subscribes to or unsubscribes from a GlobalEventNotify event has to cast the GlobalEventDef value to int first. This is noisy and makes it easy to pass an arbitrary integer that isn't a defined event. Callers, including this history page, should be able to pass the GlobalEventDef value directly. Event dispatch and the unsubscribe-then-subscribe guard must keep working exactly as they do now.

Right now this history component unsubscribes in OnDestroy and, after sending the query, unsubscribes and then re-subscribes HandleQueryHistoryEvent. Every one of those calls passes (int)GlobalEventDef.EVENT_CMD_QUERY_HISTORY. The same cast appears across the other history and record pages, on both EVENT_CMD_QUERY_HISTORY and EVENT_CMD_GAME_MSG. That points to the cast being a property of the GlobalEventNotify API, so the fix belongs there and not in each page. I could add a helper on each page, but that only spreads the cast around. So I want SubscribeEvent and UnSubscribeEvent to accept GlobalEventDef directly. Every call site then drops the cast in the same pass.

The handler signature still takes an int iEventID, so the notifier probably still keys by the numeric value. Whatever it stores internally needs a look, so that subscribe and unsubscribe with the enum resolve to the same key. Otherwise the unsubscribe-first guard would silently fail and handlers would fire twice. Any other code that still passes raw ints also needs checking. A test should subscribe and then unsubscribe with the enum, and confirm one dispatch per event and none afterward.